When the temperature units change, the display range is rebuilt from -50 and 300 °F typed inline as literals. These bounds should come from the shared display limits so the sensor temperature span is defined in one place and cannot drift from it.

On a units change, the code converts -50 and 300 from DegreesFahrenheit into m_tempUnits with UnitsTool.Convert. It then widens the result outward to multiples of 50 with MathTool.RoundDownToInterval and RoundUpToInterval. The Fahrenheit bounds are bare literals. If the sensor display range is defined elsewhere, these copies can silently disagree with it. I want the two calls to read Limits.Display.MinSensorTempF and MaxSensorTempF instead. The Limits type is not part of this change, so I still need to confirm those members exist and hold -50 and 300, so behaviour stays the same.

I am leaving the rounding interval of 50 inline. It is a presentation step, not a sensor limit. The comment above still says -50 to 300 °F. That stays accurate only while the limits hold those values, so I should probably reword it to refer to the limits. A test should pin that switching to °C still yields -50 to 150, and that °F yields -50 to 300.